When testing a database connection in the IO7 data import view, the test ignores the server and database details the user just entered. It checks the current session's connection instead, so a wrong configuration can still pass. Also, a failure whose exception has no inner exception makes the warning handler crash instead of reporting it. The test should check the entered connection and always show a readable failure message.

Today the view builds a connectionString from the user's input and then creates a BLSystemInformationManager from DesktopContextBase.CurrentSession. So the test exercises the session's connection, not the built string. The string only matters for the empty check. I'll create the manager from the BLFactory already constructed here, using Create_Instance_IDA_IO_Manager(connectionString), so the test runs against what the user typed. The ToDatabase view's TestConnection gets the same fix through CurrentSession.Factory, and its comments should be updated. I keep the existing factory local instead of going through the session factory, since it's already built for MSSQL.

In the catch block, ex2.InnerException.Message assumes an inner exception exists. When it is null, the handler throws a NullReferenceException. Falling back with (ex2.InnerException ?? ex2).Message keeps the inner detail when there is one and otherwise shows the outer message. Tests should cover two cases. First, an unreachable server typed into the form fails even if the session connection works. Second, a failure with no InnerException still shows Message_TestConnection_Failed.